When a Lua agent script prints a list table, or stores one with remember, the value turns into an empty JSON object, so the items are lost. Lists should come out as JSON arrays, at the top level and nested, so that printed output and recalled memory keep their contents.

Today the print function and the remember path both serialise a table with LuaAgentRunner.ToJson(table). That keeps only string keys and skips every other key, so a table such as {1, 2, 3} becomes {}. Nested tables go through ToJson as well, which means a field holding a list also collapses. The cause is that ToJson always builds an object. I'll handle this in the runner: a value-level converter will turn a table whose Length is greater than zero into a JArray of items 1 to Length, and ToJson will use that converter for each field.

In this file both call sites then pass the whole DynValue to the new converter instead of calling ToJson on the table. That way a top-level list becomes an array and not just its fields. Mixed tables that have a list part are probably written as arrays and lose their string keys, so that edge needs a look. A test should print and remember {1,2,3}, a nested list field, and an empty table, and check that the empty table still gives {}.